The test classes for the drag-and-drop popup and for the CometRun loader each carry their own helper that makes a fresh folder and copies in the build output of one program. The two helpers are the same loop with a different project name. Any change to how a test folder gets the built files, such as which files are copied or where the output lives, has to be made in both places and can drift. I want one shared way, in the test runner, to get a fresh folder holding a given project's build. The existing tests should keep behaving as they do now.

Right now DropandDragTests.NewPopupFolder calls TestRunner.NewFolder, copies every file from TestRunner.RepoPath("out/DropandDragtoClipboard") into it and returns the folder. CometRunTests.NewLoaderFolder does exactly the same with "out/CometRun". Its summary also says the folder gets "its own registry folders". The copy loop doesn't make any, though. The registry path is set by the callers through MONO_REGISTRY_PATH, so nothing of that is lost if the helper goes away. The only real difference between the two is the project name. That belongs as a parameter on TestRunner, which already owns NewFolder and RepoPath.

I'll add NewFolderWithBuildOf(psProject) to TestRunner. It builds the path as "out/" & psProject and runs the same flat Directory.GetFiles copy. Then I'll delete both local helpers and switch the callers to the new one. In this file those are TestStartShowsReleaseAndTakesDefaultPath, TestDropPutsPathOnClipboardAndInBox and TestDefaultFolderFallsBackToCometIniThenCometRunIni. In CometRunTests they are TestNoSettingsFileStaysOpenWithMessage and NewSite. I considered keeping the two named wrappers as one-line calls, but they would add nothing beyond the project name string. I should still search the project for other uses of NewPopupFolder or NewLoaderFolder, since removing them breaks any caller I miss.

The copy stays non-recursive and copies only top-level files, as before. Subfolders of a build output would still be skipped, so nothing new breaks there. The behaviour is unchanged by construction, so no new test is needed. Rerunning the existing D- and C-tests is the check: the popup tests still start their exe from the copied folder, though the CometRun test's delete of the copied CometRun.ini does not show the ini still arrives with the build, since File.Delete does not fail on a missing file.